A POST from the web service client sends no content type or length of its own, and for both PUT and the other XML upload path the declared length counts characters instead of bytes. Non-ASCII text such as "Café" is therefore sent with a wrong Content-Length. Wanted: every POST and PUT declares its real UTF-8 byte length. The tests should be able to check the raw request that reaches the server.

The send path in the web service client sets AllowWriteStreamBuffering to false, a ContentType and a ContentLength only for PUT, and it takes the length from data.Length. POST falls back to the framework defaults. The other upload path takes sw.ToString().Length. Both paths write through a StreamWriter, which encodes as UTF-8, so any multi-byte character makes the declared length smaller than the body. I will extend the branch to POST and compute the length with Encoding.UTF8.GetByteCount in both places. The client changes are in another file. Here I only need a way to see the exact bytes on the wire.

The existing tests only see parsed results, so I am adding a static exchange helper to the test fixture. It starts a TcpListener on loopback port 0 and runs the caller's send action on a background thread with the listener's URL. It reads header lines with SolritraServer.readLine until the blank line and picks up the value of the "Content-Length: " header. It then loops on Read until that many body bytes have arrived, since one Read may return less. Finally it replies 200 with the answer, giving Content-Length in UTF-8 bytes and Connection: close so the client finishes cleanly. The head and body come back as one string. A test should then POST "<m>Café</m>" and check that the request has "Content-Length: 12" and ends with that body. The value 11, the character count, would be wrong.